On a new device, the first login skips the name entry: the account gets a random name the player never sees. The first tutorial picture is also thrown away. Painting in it leaves profile 1 at Initial, unlike the same picture opened from the album. The first login should open the name entry, play picture one once as profile 1 and keep what was painted, then go to Town.

Today this test opens LOGIN_PANEL, clicks LoginBtn and waits for the painter. LoginPanel registers on its own when the server answers flag 1, and its _isRegister flag runs the first gameplay on the next login. The test paints one tap (Remain drops to 41), returns, and asserts that no profile -1 exists and that profile 1 is still Initial. So the tutorial picture is deliberately kept apart from the album's profile. The wanted flow gives registration to the name entry (RegisterPanel), which probably also takes the next login and the first picture. I would rather the picture be profile 1 itself than keep a separate throwaway profile, so the progress carries over.

The test has to go through the name entry now. TutorialTests needs the same steps, so I'll put them in a shared helper on ServerTest: click LoginBtn, wait for YesBtn, confirm the random name. The assertions should check that profile 1 is Doing after the tap and return, and that Town is reached. Because the flag-0 login after registering could open the picture a second time, the test should also run some frames after Town and check that no Painter is open, so the picture plays only once.